The module that sends packages to the web service looks up its settings and query parameters by key strings typed out by hand: the service address, login, password, package sender, logging flag and folder, the shared record collection, and the filter and sort parameters. The settings form, the loaders and this module each spell the same keys separately. A typo in any one place makes a value come back empty without any warning. I want each key defined once and used the same way everywhere. The stored names must stay the same so existing configuration files keep working.

Today this module reads everything it needs from ContextService by literal key. It checks "addressWEBserver", "loginWEBserver", "passwordWEBserver" and "pakagesender", and throws the matching "Не указан параметр" message when one is null. It reads "loging" and "changestatus" as flags and "logingFolder" as a folder path, and it keeps the shared "collectionrecord" list there. The data query pulls "paramFilterColumn" and "paramSortColumn" out of its value dictionary. The settings form writes most of these keys, both into ContextService and into the config's appSettings. The loaders read "collectionrecord" and "pakagesender" from the same service.

The weakness is that a key is a contract between several places, yet nothing ties them together. If the form wrote "pakageSender" and the loader read "pakagesender", the sender would be null, and this module's check would throw "Не указан параметр \"Отправитель пакетов\"". Some misspellings are worse because they fall back to a default. A misspelled "loging" reads as no logging. A misspelled "changestatus" reads as true, because a null there means "change the status". A wrong "collectionrecord" would make this module and the loader hold different lists, and then the record update loop would work on an empty one. None of these cases raises an error.

I want named constants for the key strings. Keys that cross into other parts of the solution go into a shared class in the DRASATECConsoleMU namespace. The loaders already reference that namespace, so they can use the class directly. That covers the web service address, login, password, package sender, logging flag and folder, and the record collection. Keys that only matter inside this module go into a local constants class instead: the filter column, the sort column and the change-status flag. Putting everything in one shared class would be possible. But it would expose query-parameter names that no other component has any reason to see, so I keep the split.

The constant values must equal the current literals character for character, odd spellings included, such as "pakagesender" and "loging". Those exact strings are the keys already saved in users' config files. The form checks settings.AllKeys for them and either updates or adds them. If I renamed a key, an upgraded install would not find its saved value and would add a new entry next to the old one. The user would have to enter everything again. This is a pure rename of how the keys are referenced. The exception texts, the null checks and the default for changestatus all stay as they are.

Every producer and consumer has to switch in the same step, or the duplication just moves around. That means the settings form's SetValue calls and its appSettings update-or-add blocks, the loader that clears and fills the record collection, and the loader that stamps p11_pakagesender. I still need to look for whoever sets "changestatus" and whoever builds the dictionary with the filter and sort parameters. If those callers keep their own literals, the local constants only protect one side of each contract.

A test should pin each constant to its current string value, so that a later edit cannot change a persisted key by accident. It should also cover a round trip: save through the settings form, then run the send path's parameter checks and confirm that no "Не указан параметр" exception is thrown. Finally, it should confirm that the loader and this module end up using the same collection object from ContextService.